The document-count and event-forwarding code in the grids area no longer matches the application class. Toolbar state that depends on how many open documents can be activated or closed should read those documents from the application's document manager, the same source the view-change logic uses. The forwarding for data and exception events must match the broader argument types the handlers now use, so the project builds and these toolbar states stay correct.

Right now OnData copies dataHandler into a local typed EventHandler<CommandKeyEventArgs>, and OnException copies exceptionHandler into one typed EventHandler<BackstageItemSelectEventArgs>. The backing fields are probably declared with the more general argument types now, QueryArgs and NavigationArgs, so those assignments no longer line up. I'll type each local to match its field. CommandKeyEventArgs derives from QueryArgs, so the existing call with e still works. I'm less sure about BackstageItemSelectEventArgs being passed where a NavigationArgs is expected. I still need to check how that handler is actually invoked.

The two toolbar updates pass DocumentHost to Holder110.Invoke. That helper takes a DocumentManager and returns its View, and the application exposes a DocumentManager property. I'll pass that property, just as the view-change code does when it counts dockable documents, rather than keep a separate host reference. The filters stay the same: CanActivateDocument and CanCloseDocument, each compared with > against its NumberCodes.Get threshold. A test should check that the toolbar item's state flips only when the filtered count goes above the threshold, not when it equals it. It should also check that documents the filter rejects are not counted.